The merge flow does not fit with the rest of the product. A merge is recorded as a LOCAL_BACKUP, both when it is flagged as the running process and in the log entry saved at the end. Its result and task states use member names that do not match those the shared result, task and log types appear to define. A successful merge is logged with a type the activity views treat as a failure. Merges should be recorded as merges, and a success should read as a success in the activity log.

Today the merge screen starts by calling RunningProcessManagement.SaveLastRunningProcess with LogInfo.Component.LOCAL_BACKUP. When the merge ends, the end handler sets _log2Save.ComponentId to LOCAL_BACKUP as well. So anything that reads the last running process or the saved log sees a local backup, not a merge. The result path calls DisplayMessage with SftProcessResult.ResultState.OK or ERROR. DisplayMessage compares against ResultState.OK and sets the task to SftTask.TaskState.COMPLETED or ERROR. LaunchMerge sets the task state to RUNNING, and LogEndOkStatus writes LogType.NOTICE.

The component is the clear mistake. LogInfo.Component has a MERGE member, so I use it in both places. The running-process flag and the log entry then agree, and both name the real operation. Splitting them would be worse: crash recovery could read one component while the activity log shows another.

The enum member names are the other cause. Neighbouring code is being moved to the names the shared types declare, such as RMCLocation.local, ST_MEDIA_TYPE.ST_MEDIA_NONE, DPIEnum.DPI_120 and SftOddDrive. As I read the types, ResultState probably has Success and Error, and TaskState probably has Progress, End and Error. I will check those declarations before I rely on them. The mapping I intend is OK to Success, ERROR to Error, RUNNING to Progress and COMPLETED to End. The branch in DisplayMessage must compare against Success, or every merge would fall into the error branch. Keeping old aliases in the enums is another option, but it would leave two names for each state, so I would rather change the callers.

The log type matters for what the user sees. The new per-item activity dialog marks an entry as Success only when its type is INFO, and any other type shows as Failed. A successful merge logged as NOTICE would therefore show as Failed. LogEndOkStatus should write INFO. LogEndErrorStatus keeps its own non-INFO type, so failures still read as failures.

Edge cases: the missing-repo path in GetFsbLocationDoneFunc, and any non-zero errorCode, go through DisplayMessage with Error. They take the else branch, log the error status and set TaskState.Error, and EndProcess still runs afterwards. Only errorCode zero gives Success. Other flows that pass ResultState or TaskState probably need the same renames, and anything that filters logs or running processes by LOCAL_BACKUP may need to accept MERGE; both still need a look. A test should check three things. First, starting a merge records MERGE as the last running process. Second, errorCode 0 gives a saved log with ComponentId MERGE and Type INFO, a task state of End, and a Success row in the activity dialog. Third, a non-zero code or a missing repo location gives Error states and a Failed row.